In the touch-to-move handler, the local holding the finger's offset from where the touch began has a name, gApplied, that doesn't say what it is. Give it a clear, descriptive name so the movement logic reads plainly. This is part of a wider naming cleanup, and behaviour must not change.

In touchToMove, when the finger isn't over GUI, the code takes finger.ScreenPosition minus _touchBeganPos and stores it in gApplied. That value is used three times. If its magnitude is over 30, it is added to transform.position to set the move destination on _moveToDest. Halved and clamped to 175, it becomes the anchoredPosition of _touchPoint. The name gApplied hints at something already applied or transformed, but the value is just the raw gesture vector. The comment above it already says "track current gesture", so gesture is the natural name and matches the comment.

This is a pure rename of a local variable. Nothing outside the method can see it, so no other code needs to change. The threshold, the 0.5 scale and the clamp all stay as they are. The other files in this cleanup get similar renames. No new test is needed beyond checking that it still compiles and that dragging still moves the player and the touch indicator as before.